With the default quoting mode, the CSV writer quotes a text value only when it contains a double quote. Values with a comma or a line break come out bare, so the columns shift or the row splits and the file cannot be read back. Such values should be quoted.

In the `CsvQuoting.Default` branch, an NTEXT value is wrapped in quotes, with its inner quotes doubled, only when `ContainsSimple("\"")` is true. A value like "Smith, John" therefore goes out bare and reads back as two fields. A value with an embedded newline ends the record early. `Text` and `All` don't have this problem, because they quote NTEXT values every time. I'll keep `Default` as "quote only when needed" and widen the condition. The value is quoted if it contains a double quote, `_delimiter`, or `_options.RowDelimiter`. Using the configured delimiters, not a hard-coded comma and "\n", means custom separators are handled too. The null early return and the doubling of quotes stay as they are.

An open point: with a row delimiter of "\r\n", a lone "\n" inside a value won't trigger quoting. That is probably acceptable, but I should check it. Non-NTEXT columns are still never quoted here. The existing test compares against `File.ReadAllLines`, which would split at the embedded newline. It should compare the whole text instead, and cover a value with a comma and a value with a "\n".